The door script no longer builds against the updated networking and mission APIs. The receiver names for RPCs have changed, and starting a cutscene now expects an extra argument. Doors must compile again and keep working as before: entering a door still asks the server right away, and open/closed state still reaches everyone, including late joiners.

Today TransitionDoor calls StartCutscene with only the door and the player. It sends the enter request with RPCRecievers.SERVER and the door-open state with RPCRecievers.ALL_BUT_SERVER_BUFFERED. The receiver enum now uses names like Server, All, Others and OthersBuffered, and StartCutscene takes a third boolean. SewerGrate and PuzzleCoinMachine are being moved over the same way, and both pass false to StartCutscene. I'll pass false here too, so the door keeps the same cutscene behaviour as those sites. I still need to check what the flag controls in WorldMissionManager before I rely on that.

For the door-open RPC, the server applies the state locally through SetDoorOpen_Internal, so the message must not come back to the server. It must also stay buffered so late joiners get the current state. OthersBuffered should be the equivalent, but I want to confirm that "others" means everyone except the sender, which here is the server. The enter request just maps to Server. To test this, I'd check that a client's enter request reaches the server straight away, that a client joining late sees the correct door state, and that the server doesn't apply the state twice.